Two things in the comment and hotel data are wrong today. A shop's average shipping time seems to lose its fraction when the individual ship times are whole numbers: times of 1 and 2 should average 1.5. And when an owner who already has a hotel adds a second one, the new hotel's images can end up on the older hotel. Both averages and images should be exact and land on the right record.

For hotels, AddHotel inserts the row and then reads the new HotelId back by BossId on the same connection and transaction, using SQL_SELECT_HOTEL_BY_BOSSID with no ORDER BY. It takes only the first row, and the server decides which row that is. For an owner with an older hotel, that row can be the old one, so the images attach to it. I'll keep the read-back as it is but order by HotelId descending, so the first row is the newest hotel. Switching to a returned identity would also work, but it means reshaping the insert, and this fix stays small. It assumes HotelId grows with each insert, which is probably true for an identity key. The ship-time average probably comes out of integer arithmetic on whole ship times, so the fraction gets dropped. That needs a look where GetShopShipTime is computed, most likely in the DAL query.

The tests should pin down both cases. For the average, insert two shop comments on shop 902 with ship times 1 and 2, then expect GetShopShipTime to return 1.5. For hotels, add a second hotel under the same BossId with image h4.jpg. The new hotel, looked up through GetHotelByAreaId(1002), should carry only h4.jpg, and the first hotel should still have only h3.jpg.